When several sketch constraints are added in one `add_sketch_constraints` operation, later ones should act on the geometry that earlier ones have already changed. Today the history test only adds a horizontal constraint and one length to the bottom edge, so nothing shows whether a dimension on a neighbouring edge is placed correctly after the shared corner has moved. I want a batch that fixes the bottom and right edges' lengths and keeps them perpendicular. It should give an upright right edge with its dimension on the final endpoints. Otherwise a solved sketch can be distorted while the call still reports success.

The extrusion history test in `ModelReadTests` takes the extruded body's sketch and reads its native inputs through `inspect_model_history`. It takes the first member as the bottom edge and sends one `modify_entities` call with two constraints on it: horizontal, then a length of 10. It checks that the revision moves on, that `inspect_sketch_constraints` lists `GeomHorizontal` and `DimLinear`, and that the dimension's variable shows up in `get_model_variables` with its unit and owner. That covers one edge on its own. It never covers constraints that interact through a shared vertex.

The case I care about is a batch where an earlier constraint moves a point that a later one depends on. Setting the bottom length drags the corner it shares with the right edge. If the right edge's length is then applied to the geometry as it was before that move, the edge leans. Its dimension could also end up anchored to stale points. The solve has to settle every constraint in the batch together, so the right edge ends up upright again.

I'll extend this test rather than write a separate one, because it already has the whole chain from the history inputs and binding token through to the constraint rows and variables. I take the second member as the right edge. The batch becomes horizontal on the bottom, perpendicular between bottom and right, length 8 on the bottom and length 4 on the right. The order is deliberate: the right edge's length comes after the bottom's length has moved the corner. I'll add a short comment to say so, since the intent isn't obvious from the values alone.

The expected constraint types become `GeomHorizontal`, `GeomPerpendicular`, `DimLinear`, `DimLinear`, in that order. That pins down that rows come back in the order the constraints were given. The bottom length is now row 2, so the parameter value check, the `variable_id` lookup and the `constraint_id` comparison against `mc_id` all shift from row 1 to row 2. The check that `first` is the bottom edge still reads row 0, and the extrusion distance and taper-angle unit checks stay as they are.

The new assertion reads the `point` of the `first` and `second` ends of row 3, the right edge's dimension. It expects (8, 0, 0) then (8, 4, 0), rounded to nine places, so solver noise near zero doesn't break the comparison. This catches both failure modes: an edge that leans would give a different x at the top end, and a dimension anchored to the old corner would not sit at x = 8. It also assumes the bottom edge starts at the origin after solving. The member order, with bottom first and right second, comes from how the extrusion helper draws its profile, and I'll confirm that before relying on it.

The fix itself is in the code that applies the constraints, which this test drives. Each constraint has to be placed against the current, already-moved geometry, and the solve needs to run after the batch so perpendicularity puts the right edge back. I'll check how that path resolves member endpoints before I change it. Related geometry reads are being tightened alongside this: extents of rotated ellipses and partial arcs, and hatch loops made of an arc and its chord. Those have their own tests and don't affect this one.